The BLL methods for maintenance packages, their maintenance items and their parts (add, edit and delete for each) all return a string message. Each one calls the Oracle data-access `ExecuteNonQuery` with an `rMessage` output, but it stores the result in an untyped `object`. The result is really a text message, so this hides what the call gives back and loses compile-time checking. The wanted outcome is that these methods handle the result as the string it is. They should also match the same cleanup in the service-record and member-class BLL classes.

Each of the nine public methods here follows the same pattern: AddPackageInfo, EditPackageInfo and DeletePackageInfo, the three PackageMainTain methods and the three PackageProduct methods. Each calls `oracleDataAccess.ExecuteNonQuery` with a stored procedure name such as `up_Package_Insert` or `up_packageproduct_Delete`. It also passes a log text that joins an action description, `System.DateTime.Now` and `LoginHelper.UserId`, and the output parameter name `"rMessage"`. Every method is declared to return `string`, but the result of the call is held in a local typed `object`.

The result is the procedure's message, which is text, so `object` is simply the wrong declared type. The same pattern appears in the service-record BLL methods (AddSerserVerRecordInfo through StopSerserVerRecordInfo, using `"rmessage"`) and in the member-class insert/save/delete methods. All of them are being retyped the same way. My working assumption is that `ExecuteNonQuery` in the data-access layer returns, or is being changed to return, `string`. Otherwise the new declarations will not compile, so I need to confirm that signature before touching the callers. If it still returns `object`, the data-access change has to come first. The call sites should not get casts.

I am changing the declared type of the local and leaving the call itself alone. The procedure names, log strings and output parameter names stay exactly as they are. I considered keeping `object` and converting at the return with `ToString()` or `Convert.ToString`. That keeps the loose typing and puts a conversion in every method. It would also differ from the other BLL classes being cleaned up together. Typing the local as `string` makes the compiler enforce the contract once, at the data-access boundary.

Null is the main edge case. If the procedure leaves `rMessage` unset, the method may hand back null. With an `object` local, any `objReturn.ToString()` at the return would have thrown. With a `string` local that is returned directly, the null goes to the caller instead. I need to read each method's return statement. If any still calls `ToString()` on the local, that call is now redundant and keeps the same null behaviour. Any explicit cast becomes an identity conversion. Callers that compare the message against a success text should get back the same string value as before, provided the data-access layer returns the same value it did.

Beyond this file, I still need to check the other BLL classes that use `ExecuteNonQuery` this way. Any left with `object` locals would probably still compile, since `string` converts to `object`. They would just stay inconsistent. Any code that relied on a non-string result from this call, such as a numeric row count, needs a look. Moving to `string` would change what such code receives.

For tests, I want to pin down that each of the nine package methods returns the message string produced for `rMessage`, unchanged. That covers the success text and the error text from the procedure. A stubbed data access should show that a null message comes back as null rather than as an exception or an empty string. The tests should also check that the procedure name and output parameter name passed through are exactly the same as before, so the retyping is shown to change nothing at run time.